Deleting the current user when it is the only one leaves the program with no user file, and the code then goes on to set the global user id and save. Deleting should do nothing when only one user exists, so one user always remains.

Today the delete path checks for at least one user_*.xml file in Utilities.DirectoryUserData. It then calls User.Delete(), lists the folder again and loads the first file only if any remain. If the deleted user was the last one, nothing is loaded, yet Global.UserId is still set from User.Id and Global.Save() and User.Save("") still run on a user whose file is gone. The fix is to make the threshold more than one file. The guard then stops a last-user deletion before anything is removed. The method still returns true, and false still comes only from a caught exception. I update the comment to say this.

With that threshold, the second listing has at least one file left as long as Delete removes exactly one. So I drop the inner count check and load udir[0] directly, which makes the reload unconditional. Tests should pin down both cases. With a single user file, the call returns true and the file is still there. With two files, one is left and it becomes the loaded user, with Global.UserId matching it. These tests need a temporary home folder, which the test project probably already provides.